In the job error handling code, the fallback paths that move a failed job to another queue keep the target device and monitor in locals called `device2` and `pm2`. These names say nothing about what they hold. In `HandleError` the method already has a `device` for the original device, so `device2` is easy to mix up with it. I want these locals renamed so they clearly describe the fallback queue's device and monitor, in both `HandleErrorDirectPrint` and `HandleError`. Nothing the code does should change. This is a readability fix so that later work on these branches is less error-prone.

Both error handlers switch on the fallback queue's type. In the EbxDirect case, each one loads an `IDevice` with `DataBase.DeviceFactory.FindByOID(fallbackQueue.TargetDeviceID)` into `device2`. If that device is missing, the handler logs an error. If it is found, the handler passes it to `CheckEbxDirektJobAndHandleError`. When the checker returns Ok, the same device is used to run `LoginInitProcess().ProcessAtNewJob` (but only when its `Type` is not `DeviceType.None`). It is also used to create the print object or call `SetDevice` on the existing one, and to build the `Printing` that releases the job. In `HandleErrorDirectPrint`, the direct-queue branch also loads `pm2` from `MonitorFactory.FindByOID(fallbackQueue.MonitorID)`. That value is only used to build the `PrinterManagerConnector` and the log message that goes with it.

The numbered names are the problem. In `HandleError`, `device` is already the device the job came from; it is used for `device.UniqueIdentifier` in the log. Having `device2` next to it makes it easy to pass the wrong one to the checker or to `Printing` during later edits. `pm2` is worse, because nothing named `pm` or `pm1` sits nearby to explain the suffix. What these values really are is the device and monitor that belong to the fallback queue. So `fallbackDevice` and `fallbackMonitor` match the existing `fallbackQueue` and read naturally at each call site.

I thought about narrower alternatives, such as inlining the lookup at each use or adding a small helper that resolves the fallback device. Inlining would call `FindByOID` several times and lose the null check. A helper would change the structure of two long methods that are otherwise copies of each other, which is more than this needs. A plain rename keeps the control flow exactly as it is and is easy to review.

Scoping is the main thing to check. In C#, all case sections of a switch share one declaration space. A local can also not reuse a name from an enclosing scope in the same method. So `fallbackDevice` and `fallbackMonitor` must not already exist anywhere else in `HandleErrorDirectPrint` or `HandleError`, including other cases of the same switch. I need to scan both methods for those names before renaming. The compiler will catch any collision, but I would rather know beforehand. The numbered suffix was probably chosen to avoid `device` for this reason, and the new names avoid it too.

Every use has to move with the declaration. In both EbxDirect branches that covers the null check, the checker call, the `Type` test, `ProcessAtNewJob`, `CreatePrintObject`, `SetDevice` and the `Printing` constructor. In the direct-queue branch it covers the connector constructor and both concatenations of `IpAddress` and `Port` in the log text. The log message wording, including "Sending PrintVirtualJobsToDirectQueue to PrinterManager", stays the same, so any log parsing keeps working. I should also check whether `HandleError` has its own `pm2` in a direct-queue branch. If it does, I should rename it the same way so the two methods stay consistent.

Since behavior should not change, the test is that the solution builds and that existing tests around the fallback handling still pass. If tests are written for these paths, they should check two things. In the EbxDirect path, the device from `TargetDeviceID` is the one handed to the checker and to `Printing`, and a missing device only logs. In the direct path, the connector targets the address and port of the monitor found by `MonitorID`.